Plug-ins can read an entity's collision bounds but cannot change how it collides: they cannot exclude or drop collision layers, or turn collision off and back on. Modifier events also carry an ability but not the hero that owns it. Both are needed by plug-ins.

Today CBaseEntity.Collision just returns the CCollisionProperty pointer read from m_pCollision, and that wrapper knows nothing about which entity it belongs to. The engine's routines for changing collision layers and toggling collision take the entity, not the property. So a property object on its own cannot drive those calls. I am giving CCollisionProperty an internal Owner handle, and the Collision getter fills it in with this entity's Handle whenever the pointer is non-null. I prefer that over adding the layer methods to CBaseEntity itself, because the layers, group and solid type all live on the property. The null case has to keep returning null. A property obtained some other way would have Owner at zero, so it is probably worth a look whether any other path hands one out.

Separately, I need an OwnerEntity that reads m_hOwnerEntity through FromHandle. The modifier-event hook uses it to report an ability's caster. An empty handle should come back as null. Tests should pin down two things: that Collision.Owner equals the entity's handle, and that an ability's OwnerEntity resolves to its hero.